The window code is cluttered with casts that add nothing: children of the root grid are cast to Visual before their visibility is set, and the root itself is cast to Panel before its children are read. This noise should go without changing behaviour.

When the welcome page takes over the canvas, it zeroes the first two row heights of `root` and hides `root.Children[0]` and `root.Children[1]` by casting each to `Visual` and setting `IsVisible`. The menu click test reaches the menu through `((Panel)this.root).Children[0]`. `root.RowDefinitions` is already used without a cast, so `root` is probably typed as a `Grid`. Its `Children` should then yield controls that expose `IsVisible` directly, which makes both casts redundant. Dropping them also avoids suggesting that the children might be something other than controls.

I remove the casts at both sites rather than add a typed helper, since the direct member access reads clearly. I still need to confirm the declared type of the `root` field and check the remaining files for similar casts. Behaviour must not change. The welcome page should still hide both command bar rows, and the menu test should still find the Tools item on the menu attached to the window. A successful build plus that existing test covers it.